The main window's item "more options" Done and Cancel buttons still reach the current invoice through the old `ZendeRix.VM` location. The shared invoice state is now reached through `ZendeRix.cs.InvoiceStatic`, so these handlers need to point there. Both buttons must keep working as before: Done adds the pending line, Cancel discards it, and both close the two panels.

Both handlers go through `ZendeRix.VM.InvoiceStatic._CurrentInvoice`. Done calls `AddData(true)` to commit the pending line. Cancel calls `_InvoiceData.Dispose()` to drop it. Each then sets `UI.dialogMoreOptions` and `UI.ShowItemMoreDetails` to false. The invoice statics are probably now reached as `ZendeRix.cs.InvoiceStatic`, since the new sales dialog already imports `ZendeRix.cs`. If so, the `VM` path no longer resolves, and this file has to follow along with the payment, category, salesman and sales-order files in the same main window.

I'll spell out the fully qualified `ZendeRix.cs` path in each statement rather than adding a using directive. That keeps the edit a one-token swap per line and matches how the sibling files refer to it, which avoids any name clash that adding a `ZendeRix.cs` using might cause. The behaviour stays the same: same calls, same flags, same order. I still need to check the rest of the project for leftover `ZendeRix.VM.InvoiceStatic` references, and look at the `BillMode` renames (`Invoice` to `Bill1`, `OrderV2` to `SalesOrder`) elsewhere. A test should confirm that Done still adds the line and closes both panels, and that Cancel disposes the pending data without adding it.